The native import declarations for the SelrafenCam library use short, opaque names such as anv, aob, anm, alp, alo, ask, asp and awv. Nobody reading the call sites can tell what they do: destroying a locale or facet, freeing a locale id, allocating or freeing memory, placing interface nodes, or setting up the default app domain. Each of these imports should have a descriptive name that states its purpose, both in managed code and in the entry point it binds to. Behavior, signatures and marshaling must stay exactly as they are. This matters for review and maintenance.

Today Module1 declares a block of DllImport externs against "SelrafenCam" whose managed names and EntryPoint strings are the same short tokens: anv taking a dx*, aob taking a dy*, anm taking an at* plus a U1-marshaled bool and a ulong, alp taking a void* and two ulongs, alo returning a void* from two ulongs and a bool, ask and asp returning em* and en* from a node pointer, a void* and a bc value, and a parameterless awv. The managed wrappers around them already have meaningful names, such as DestroyLocale, DeleteFacet, DeallocateChars, AllocateChars and PlaceInterfaceNode. But the calls inside those wrappers read as noise. That is the need: the imports should say what they do.

I plan to rename each extern and its EntryPoint together. anv becomes NativeDestroyLocaleImpl, aob becomes NativeDestroyFacetImpl, anm becomes NativeDestroyLocaleId, alp becomes Deallocate, alo becomes Allocate, ask becomes NativePlaceInterfaceNode, asp becomes NativePlaceInterfaceTypeNode, and awv becomes NativeInitializeDefaultAppDomain. The Native prefix is deliberate. Managed helpers named DestroyLocaleImpl, DestroyFacetImpl, DestroyLocaleId, PlaceInterfaceNode and PlaceInterfaceTypeNode already exist in the partial class. Reusing those bare names for the externs would either collide or create confusing overloads. Allocate and Deallocate get no prefix because the wrappers around them are named AllocateChars, DeallocateInterfaceNodes and similar. I still need to check that no other member of Module1 is already called Allocate or Deallocate.

The alternative the code itself suggests is to keep the EntryPoint strings as they are and rename only the managed methods, since EntryPoint exists precisely to decouple the two. I'm not doing that, because the goal is that the binding itself is readable. But it puts a hard requirement on the native side. The SelrafenCam library must export these exact new names with Cdecl. Otherwise the first call throws EntryPointNotFoundException at runtime instead of failing at compile time. I need to confirm the native exports match before this goes in. aws and UninitializeProcess stay untouched in this pass.

Every other attribute has to carry over unchanged, or the rename quietly becomes a behavior change. That covers CallingConvention.Cdecl, SetLastError, PreserveSig, SuppressUnmanagedCodeSecurity, the MarshalAs U1 on the bool parameters, and the parameter and return types. While updating the call sites I can drop the redundant (void*) casts on the pointers passed to Deallocate, because sbyte* and fp* convert implicitly to void*. I can also write the literal 1uL instead of (ulong)1 in the Allocate calls. Both are pure spelling; the arguments stay the same values, including 1uL for char buffers and 24uL for interface nodes.

All callers need updating. That includes DestroyLocale, DeleteLocale and DestroyLocaleImpl for the locale path, the facet equivalents, DestroyLocaleId, and the char allocate and deallocate helpers on both ef and ei. It also includes the interface node placement and deallocation helpers. Whatever calls awv during startup, probably near the native startup state handling, has to move to NativeInitializeDefaultAppDomain. A project-wide search for each old token, checked so it isn't just a substring hit, should come back empty afterward.

A test should pin down that each renamed import actually resolves. Calling Marshal.Prelink on each method, or Marshal.PrelinkAll on Module1, catches an export-name mismatch without exercising real logic. Beyond that, I want an allocate/deallocate round trip through AllocateChars and DeallocateChars, construction and destruction of a locale and a facet, and startup running through the default app domain initialization. Those confirm the marshaling behaves as before.